Importing a purchase receipt, or another label source, can put the wrong promotion price on a label. When two promotions cover the same product, the later one's price ends up on the product even if it is higher, so the label can lose the lower price. Overnight promotions such as 22:00 to 02:00 are also rejected after midnight: at 01:30 the product gets no promotion price. Both should work: the lower price is kept, and an overnight promotion applies on either side of midnight. The modal selection dialogs should also be released once they close.

In the promotion pricing code, every promotion type follows the same steps. It works out discountPrice, raises it to product.MinPrice when it falls below the floor, and then writes product.SpecialPrice and product.SpecialPriceLimitDateDesc onto the product. Only after that does it look up specialProducts by SpecId. If a copy already exists, the copy branch runs. If not, the product is added. Because the product is written before the lookup, a later promotion for the same SpecId has already changed the product's fields by the time the copy branch runs. The copy branch is meant to decide which price survives, but the overwrite has happened before it gets the chance. The comment there says specialProducts holds each SpecId at most once. The copy entry is probably the same object as the product, or the copy branch reads from the product, so the higher 5.50 can replace an earlier 4.99.

My fix is to move those two assignments into the else branch, in every block of this pattern: the direct-price blocks, the discount-rate blocks, the nested category and brand blocks, and the rest. The fields are then set only the first time a product goes into specialProducts. When a product is already present, only the copy branch decides. I do not want to add a min() at each write site. The copy branch already exists for this job, and a second comparison would spread the rule across many places. I still need to check that the copy branch keeps the lower price and updates the limit-date text to match. The new test depends on that.

The overnight check applies only when ticket.StartTime compares greater than ticket.EndTime. Today it builds startDate from the activity date plus StartTime, and endDate from the next day plus EndTime. It rejects the time when activityDate is before startDate or after endDate. An activity time of 01:30 is before 22:00 on the same day, so it fails, even though it falls inside the overnight window. The fix is to build both bounds on the activity date itself and reject only when the time is both before StartTime and after EndTime, which is the daytime gap. The comment above the check should describe this instead of the old day-anchored window. Both boundary times still pass, because the comparisons are strict. The branch for normal, same-day windows is not affected.

The dialog work is separate. SelectAdjustPriceOrder and PurchaseReceiptOrder are created and shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so each import leaks a form. Wrapping each one in using fixes this. For PurchaseReceiptOrder, the lambda passed to the constructor moves inside the using header, and its body stays the same. The same wrapping goes on SelectPromotionTicket, SelectProductPriceLabelForm and the FontDialog in the label component.

The test should pin down both pricing fixes through the purchase receipt import. It adds a later promotion, CX20240401, that prices 香蕉 (SP02) at 5.50, reloads the caches, imports, and asserts that SpecialPrice is still 4.99. Next, it sets CX20240301 to run from 22:00 to 02:00 and reloads. It clears the grid with deleteAllCom_Click, sets dateTimeInput1 to 01:30 today, and imports again. SP02 should still show 4.99. The test needs a using for DevComponents.Editors.DateTimeAdv so it can reach the DateTimeInput.

I also want to confirm that the import reads its activity time from dateTimeInput1. If it does not, the 01:30 case would not exercise the overnight branch.